When the program's own client joins the match its own server hosts, the server creates a player for that connection. That player is never set up as the match's own player. It gets no profile and no federation id, and MyPlayer stays unset. The local player's identity and profile should follow it into its own hosted match.

Today Server_ConnectionOpened makes a PlayerComponent holding only the Connection, puts it under PlayersGameObjectContainer and calls ConnectPlayer. Nothing records who the connection belongs to. Because of that, the server cannot tell its own program's client from any other. The player stays uninitialized as a human, and MyPlayer is never assigned. The connection has to carry the federation id, so the client sends "fedId" in its first lobby message next to slot and credential. On the server I call InitHumanPlayer with connection.FedId. I pass the PlayerProfileComponent.Instance only when that profile's FedId equals the connection's, and null otherwise, so another client never gets our profile. If the player then reports IsLocalPlayer, I set MyPlayer.

Profile-like members can reference components, so the network serializer needs to send a Component by its GameObject's id and resolve it back on the other side. The test starts a match on the server and connects the client's own link. It waits for a connected player, then pins down five things: that player is MyPlayer, IsLocalPlayer is true, its Profile is the instance, its FedId equals the session's, and Profile.PlayerConnection is the same connection.